The diagnostics upload method names its parameter UUID, in capitals. That breaks the C# convention of camelCase parameters and does not match the surrounding code. Rename it to a conventional, descriptive name in both the implementation and the interface, with no change in behaviour.

Today UploadDiagnostics takes a string UUID. It uses that value three times: in the log message, to build the temp zip path (the temp directory plus the value plus ".zip"), and as the last segment of the URL posted to Urls.DiagnosticsUpload. The capitalised name reads like a constant or a type and clashes with the camelCase parameters elsewhere. This is part of a wider naming tidy-up that also touches the credential and config classes. I'm choosing the plain name id rather than uuid. The method treats the value only as an opaque identifier, and nothing here checks its format.

The rename has to be the same in the interface declaration so the two signatures stay readable together. Parameter names are probably not part of binary compatibility, but any caller that uses a named argument (UUID:) would fail to compile, so callers still need a look. Behaviour must not change: same file path, same URL, same content type, same cancellation token, same EnsureSuccessStatusCode. A test could pin that a given id produces the upload to {Urls.DiagnosticsUpload}/{id} from the matching temp zip.